The reward screen drops rewards when a list starts out empty. When several drop ids are merged and the first drop has no items, nothing from the later ids ever shows. When the player owns no roles yet, a character they earn is never added to their role list. Both should come through like any other reward.

In the drop merge, each later `DataDrops` item is compared against `dataDrops.Items`: a matching id combines, and otherwise the item is probably appended once the inner loop finds no match. That inner loop runs over `dataDrops.Items.Count`, so when the first drop is empty the loop body never runs and nothing is ever added. The role path has the same flaw. For each entry in `data_role`, the code loops over `roleInfo.Count` before it calls `LocalRoleList.addRole`. With no roles owned, `roleInfo` is empty and the character is silently lost.

The smallest fix is to handle the empty case before each inner loop. I append the drop item, or call `addRole` with `temp.Id, true`, and then `continue`. I leave the matching logic alone and don't restructure it, since the non-empty paths already work. One edge case: once the first item goes into an empty merged list, later items go through the normal comparison, so duplicate ids still combine. A test should cover a first drop id with no items plus later ids that have items, and a role reward given to a player with no roles.